The VEHICLEPART data-access class refers to the dOOdads types through a `CoreData` namespace alias, even though it also imports `MyGeneration.dOOdads` directly. Every where-parameter and aggregate-parameter property, local and backing field is spelled `CoreData.WhereParameter` or `CoreData.AggregateParameter`, which is noisy and inconsistent with the plain import that sits right above it. I want the class to use one consistent, simple way of naming these types, with the alias gone. Query building, filtering and aggregates must behave exactly as they do today.

The file begins with two imports of the same namespace: `using CoreData = MyGeneration.dOOdads;` and a plain `using MyGeneration.dOOdads;`. The nested where and aggregate helpers use the alias throughout. The inner clause classes expose `VEHICLEPARTID`, `VEHICLE_ID` and `PART_ID` properties typed as `CoreData.WhereParameter` or `CoreData.AggregateParameter`. Each one builds a parameter from `_VEHICLEPART.ColumnNames` and `_VEHICLEPART.Parameters` and registers it through `AddWhereParameter` or `AddAggregateParameter` on `this._clause._entity.Query`. The outer regions declare the same three properties and three private backing fields with the aliased types.

Because the plain import already brings `WhereParameter` and `AggregateParameter` into scope, the alias adds nothing. It only makes every declaration longer and gives two ways to refer to the same type in one file. I will drop the alias and write the bare type names everywhere it is used. The other option is to keep the alias and drop the plain import. That would keep the qualified names, but it would also force every other dOOdads type used in the file to carry the `CoreData.` prefix. The bare name is the simpler and more readable choice, so I will remove the alias instead.

The main risk is that the bare names become ambiguous. If any other imported namespace also defines a `WhereParameter` or `AggregateParameter`, the compiler will report an ambiguity instead of silently choosing the wrong type. `System` and `System.Data` do not define those names, as far as I know. I still need to check the rest of the using block and the namespaces enclosing `TelreRo.VehicleManager.DAL`. Within the class itself, the members that share a name with a parameter property are the column and parameter entries (`VEHICLEPARTID`, `VEHICLE_ID`, `PART_ID`), and none of them is called `WhereParameter` or `AggregateParameter`, so nothing in the class hides the type names.

Once the alias is gone, any `CoreData.` reference left anywhere in the file will stop compiling. I will search the whole file for the prefix, not just these two regions, and make sure nothing else still depends on it. The aggregate region's backing fields keep their `_W` suffix names (`_VEHICLEPARTID_W` and so on). They look like a copy of the where region's naming, which is a little odd, but renaming them is outside this cleanup. I will also leave the getter bodies of the outer properties untouched, because only their declared types change.

Other generated DAL classes in the project probably follow the same template and may carry the same alias. Whether to clean them up in the same way is a separate decision. This change stays within this file, and nothing outside it has to change, because the public property types resolve to the same dOOdads classes as before.

A test here mainly needs to confirm that the build still succeeds and that behaviour is unchanged. It should set a value and operator on `Where.VEHICLE_ID` (or the tear-off form), run a query, and check that the generated filter and parameters match what they were before. It should do the same for an aggregate on `PART_ID`. It should also check that `WhereClauseReset` and `AggregateClauseReset` still clear the cached parameters, so that a later access creates fresh ones.